The string-parameter parser in the Zensator.Game code never hands the extracted value back to the caller. Its result argument is only a local copy, and the character writes into it are thrown away. As a result, the cross-check action name and its optional skill type in the attack setup stay empty. The parser can also run past the end of a string that has no trailing null. The field should get the intended values.

Right now `GetStrParam` takes `pStrParam` as a plain string. It then calls `pStrParam.Replace(pStrParam[i++], p[j])` and later `Replace(pStrParam[i], '\0')`, and throws both results away. Strings are immutable, so those calls do nothing useful, and the caller's `str` never changes. Indexing into an empty `pStrParam` also probably throws. The loop stops only on `p[j] != '\0'`, and a C# string usually has no terminator, so a parameter that runs to the end of the input indexes past `p.Length`. That is why `Attack.ShowCrossCheckAction` and `ShowCrossCheckActionSkillType` never get filled in.

I'll add a private overload that takes `out string`. It sets the out value to "" at the start, appends each matching character, and trims to `i` at the end. The loop also gets a `j < p.Length` guard, and the existing `'\0'` check stays. I'm keeping the public signature as a thin wrapper so that any other callers still build. That wrapper still can't return the value, so those callers need a look. The parse site changes to `out str` at index 0 and index 1.

The tests should cover these cases: index 0 and index 1 on a space-separated string, a quoted value, a missing index returning false with an empty result, and input with no trailing terminator. They should also check that the skill type is parsed only when a name was found.